The loops that build DataView row filters from the chosen categories' grouping fields name their loop variable differently in each method: csg in one place, acss in several others. The names are cryptic and tell a reader nothing about what is being iterated, so the filter-building code is harder to follow and to compare across methods. I want every one of these loops to use a single descriptive name that says it is a grouping field. The generated filter strings, and the behaviour of the form, must stay exactly as they are.

Several methods in this form build row-filter strings by iterating _choosedCategories.GroupingFields, and each element is a zaltezaChoosedCategoryGroupingField. In the single-element case the variable is called csg. In the cell-based filter and in both overloads of GetRoomFilterWithoutId it is called acss. Both names are opaque abbreviations, and the inconsistency makes the methods look as if they iterate different things when they do not. Every loop reads only FieldName from the variable and passes it to MyDataSet.GetString4RowFilter. That field name is paired with either a value from dvElements[0] or a cell in the current dgData row.

The fix is purely a rename. I'll call the variable groupingField everywhere, because it matches the element type and the collection name. I considered a shorter name like gf or field, but field is vague next to FieldName and gf would just be another abbreviation. I also considered pulling the repeated "append with AND" logic into a helper, since three of these loops do nearly the same thing. But the methods differ in real ways. One keeps the leading " AND " and relies on a later Substring(5), another checks roomsTable.Columns.Contains, and another whitelists RoomNumber, RoomName, Level and Department. Merging them would risk changing the filter output, and that is out of scope. A rename keeps every expression intact.

The edge cases are about making sure nothing besides the identifier changes. Every use inside each loop body has to be renamed consistently. That includes the two FieldName references in the GetString4RowFilter call, one used as the column name and one as the cell or row indexer. In the roomsTable overload it also includes the Columns.Contains check and both the first-assignment and the append branches. Missing one would not compile, so the compiler catches partial edits. I also need to check that groupingField does not shadow or collide with another local or member in these methods. Nothing in these loop bodies suggests it does, but a quick search of the class is worthwhile. Because each loop's variable is scoped to its own foreach, reusing the same name across methods, and twice in the two overloads, is fine.

Nothing outside these loops needs to change. The Conversions.ToInteger(oCell.Value) call stays before the filter is built. So do the "Name" column clause and the whitelist array. The empty-string result when no whitelisted field is present also remains. Other places in the project that iterate GroupingFields with different names could be aligned too, but that still needs a look and is not required here.

For verification, the behaviour should be identical, so any existing tests of the filter strings should pass unchanged. If there are none, a useful characterization test feeds two grouping fields with known row values. It then asserts the exact strings: the parenthesised OR-group for a matched element, the cell filter including the Name clause, and the room filters. The room filter checks should cover the case where no grouping field is in roomsTable or the whitelist, which gives an empty string.

Beyond tests, I'll rebuild and confirm there are no warnings about unused or undeclared variables. A quick manual run of the cell click that triggers these filters should show the same rows selected as before.